The menu tests cannot check the gear screen's drag-to-turn avatar or the arrows that scroll its gear list. The scripted mouse only presses and releases, so no drag can be played. The command runner should support mouse movement, and a test should pin both behaviours.

Today the `mouse NAME Down|Up` command only sets the button through `Input.SetMouse(0, down)` and sends press or release to the object's components. There is no way to move the pointer, so the avatar-turning drag on SceneGear cannot be exercised. I will add an optional `mouse NAME Move DX` form. It keeps the button as `Input.GetMouseButton(0)` reports it and moves x by DX for that frame. It parses the extra word with the invariant culture and defaults to 0. I am not adding separate drag commands: Down, Move and Up compose naturally. A Move after Up lets the test prove that a released button does not turn the avatar.

`Show` should also print scroll-bar values and the turned body's yaw, so these widgets are visible when the runner is used by hand. The test then pins three things. First, one drag of 4 leaves the avatar at 340°. Second, pressing ScrollNegative steps the bar to 0.1 and, held for three frames, reaches 1. Third, a press and release of ScrollPositive lands at 0.9.